The completion events on the DynamicsGP web service client (DeleteApplicantInterviewCompleted, GetApplicantTestByKeyCompleted, CreateKitCompleted, CreateInventoryAdjustmentCompleted and the rest) are plain field-like events. Callers that attach and detach handlers from several threads at once should never lose a subscription. We want every completion event to have explicit, lock-free subscribe and unsubscribe behaviour. Each asynchronous call must still raise exactly its own event with the same arguments as now, and a call with no subscriber must still do nothing, so that existing callers see no other change.

Today each OnXxxOperationCompleted callback in this part of the class tests the event by name, for example this.DeleteApplicantInterviewCompleted != null. If a handler is attached, it casts arg to InvokeCompletedEventArgs and invokes the event directly. Methods that return data wrap invokeArgs.Results in their typed args, such as GetApplicantTestListCompletedEventArgs. Void operations like CreateFee or UpdateApplicantWorkHistory pass a plain AsyncCompletedEventArgs. That only compiles because the events are field-like: inside the class, the event name refers to the hidden delegate storage.

The goal is to give every completion event its own add and remove accessors with a lock-free retry loop. Each accessor snapshots the current delegate, combines or removes against that snapshot, and retries if another thread swapped the field in the meantime. Once an event has explicit accessors, its name no longer names any storage. Testing it against null or calling it from inside the class stops compiling, so every callback has to read and invoke the private delegate field the accessors maintain. Here that means ga through gf for the interview and test operations, gg through gj for work history, and gk through gr for kit, fee, service, pricing, item vendor, warehouse, currency and inventory adjustment. The same work is going on in the other partial files of DynamicsGP, with fields like ag and ah for the back-office role callbacks. Declaring the fields for this part means making sure each of gg and gh exists with the matching GetApplicantWorkHistory handler type; they probably sit with the other applicant fields.

I am choosing a retry loop over wrapping add and remove in a lock because the doc comment on the first event already commits the class to that approach. A shared lock on this would also serialize unrelated subscriptions across many events. Keeping one private field per event, rather than a single keyed handler list, keeps every callback a straight field read. It also leaves the callback bodies identical except for the name they read. The cast, the argument construction and the order of Results, Error, Cancelled and UserState all stay as they are.

The main hazard is pairing. Every void operation builds the same AsyncCompletedEventArgs, and the compiler accepts invoking, say, gd where ga was meant, as long as the delegate signatures match. A field swapped between two callbacks would therefore build cleanly and quietly fire the wrong subscribers. I will check each callback against the field declaration list by handler type. The no-subscriber case should stay unchanged: a null field means the reply, including any error, is dropped, just as it is today.

Beyond this file, the field declarations and the accessor bodies belong with the event declarations in the other partial files. Every remaining OnXxxOperationCompleted in those files needs the same rename from event name to field. Any other code inside the class that reads an event by name will stop compiling and will show up at build time.

Tests should cover a few things. Handlers added and removed concurrently from many threads should end with the expected invocation count. Each completion callback should reach only the handlers of its own event, with Error, Cancelled, UserState and, where present, Results passed through. A callback with no handler attached should not throw. Adding the same handler twice should make it fire twice, and removing it once should leave one.